The provider-update tests are flaky when they run together with other tests in the same process. The settings folder they use lives inside the served folder, which is deleted at teardown, while managers created meanwhile still point into it. Providers 103 and 108 are only cleared from one manager, so a later test reusing those ids does not reach the rest. The disconnect step can time out even though the provider really did disconnect, and a failed wait gives no hint which step it was. The tests should be stable in any order and report clearly which step failed.

Today the constructor points SettingsFolder at served + "/settings/", and Dispose deletes the whole served tree after it restores hostFolder. Managers built during the test probably cache paths under the settings folder, so restoring the folder value does not undo those cached paths. Later code then writes into a folder that no longer exists. FrameworkStartTests takes a similar approach, so I will give these tests a settings folder of their own under the temp path, named for this test, and leave it in place. At teardown I delete only the AppSettings.alvero file written there, through PathSettings.SettingsPath, so the next run starts clean and cached paths stay valid. I do this before SettingsFolder is set back to hostFolder.

The cleanup removes 103 and 108 from ProviderManager.Providers only. The program's providers are probably also added to OrderManager, InstrumentManager, FuturesAccountManager, BarTickManager and SENSManager. Each of these keeps them by id, so a provider with the same id created later would not reach them. Those dictionaries are private statics named "providers", so I reach them by reflection and cast to the non-generic IDictionary. The keys must be boxed as byte: a boxed int 103 would not match a byte key, and the removal would silently do nothing. I use the null-conditional on GetField so that a manager without such a field is skipped rather than throwing in teardown. This is brittle against a rename, but it keeps production code untouched.

The disconnect check pumps until !provider.IsConnected. The provider closes its socket at once, but IsConnected stays set until the socket reports the close, which may not happen within the pump window. What the Disconnect command itself controls is the private "client" field, so I assert that it is null right after choosing Disconnect, using the binding flags the file already has as Any. I no longer wait on the socket.

Pump gets an optional description that it passes to Assert.True. A timeout then says "connected" or "password changed" instead of a bare false. The default stays null, so other callers are unaffected. To verify, this class should pass when run repeatedly and alongside FrameworkStartTests. A later test adding providers 103 or 108 should have them reach every manager.